The voucher amount handlers in the supplier OEM car order screen call `.ToString()` on `Text` values that are already strings before passing them to `decimal.Parse`. The total-amount check on `uiTextBox14` does the same. The identical pattern appears in the reseller shopping cart screen, the OEM order reject screen and the product form's combo box and price checks. These calls do nothing, clutter the code and suggest to readers that `Text` might be something other than a string. Please remove them across the project without changing how any amount is parsed, accepted or rejected.

In this form, each voucher text box has its own change handler. Each one removes the box's previous voucher entry and creates a new `voucher`. It then parses the box with `decimal.Parse(tb.Text.ToString())` and rejects exactly zero with the "请正确输入代金券金额- 错误" tip before the total check. The `uiTextBox14` handler does something similar. It turns `this.uiTextBox14.Text.ToString()` into a string, parses it, and compares it with `OrderInPutDto.TotalAmount`. In every case the `ToString()` is called on the `Text` property of a UI control. That property is almost certainly already a `string`, so the call just returns the same instance.

I call this a readability problem, not a bug. `string.ToString()` is an identity call, so it adds noise to a line that is the most important step in each handler. A reader who sees it could fairly wonder whether `Text` is some wrapper type or an object that needs converting. That doubt is misleading, and it is repeated eleven times in this file. It is also repeated in the reseller shopping cart handlers, the `SupplierOEMOrderReject` handlers, and the product form, where `uiComboBox5.Text`, `uiComboBox4.Text` and `uiTextBox1.Text` are each passed through `ToString()` before `Trim()`.

The fix is to drop the call and leave everything else exactly as it is. Other changes are possible here. I could switch to `TryParse`, pass an explicit culture, or pull the ten near-identical handlers into one shared method. Each of those would change behaviour or structure in a set of money handlers that already have comments describing their exact flow. Mixing that into a no-op cleanup would make this pass hard to review. This change should be the kind a reviewer can approve at a glance. Any behavioural change to voucher parsing belongs in a separate, deliberate piece of work.

I need to check the edge cases to be sure nothing moves. If `Text` ever returned null, the old code would throw a `NullReferenceException` from `ToString()`. The new code would make `decimal.Parse` throw an `ArgumentNullException` instead. Both happen inside the same try blocks, and the comments say the catch swallows parse failures, so the visible outcome should be the same. I should still confirm that those catches are not filtered by exception type. For the `Trim()` calls in the product form, a null `Text` throws the same way with or without `ToString()`. Empty strings, non-numeric text, zero and out-of-range values all reach `decimal.Parse` unchanged. The current culture still controls the decimal separator.

The same pattern is edited by hand in several forms, and further files are changing as well. Before finishing, I should search the whole project for `.Text.ToString()` so I do not leave stray occurrences. I also need to make sure each remaining hit really is on a string-typed property and not on something like `SelectedValue` or `Tag`, where `ToString()` does real work. The project should build cleanly afterwards, with no type errors.

There is no new behaviour to pin down, so a test should show that the old behaviour is intact. In this form, entering "0" in a voucher box should still show the error tip. A valid positive amount should still produce a voucher entry and update the total. Non-numeric or empty text should still end the handler without an unhandled exception. In the `uiTextBox14` handler, a value above `TotalAmount` should still be rejected and one at or below it accepted. Running the same cases against the reseller and order-reject screens, plus the product form's equal-unit check on the two combo boxes, would cover the rest of the sweep.